An online lobby can't be carried through to a match today. The host has no way to tell joined clients what the lobby looks like: the join code, the chosen mode, difficulty and points to win, whether the match has started, and who is in each of the four slots with their name, skin, hat and ping. The host also has no way to tell clients that the match is starting, or with which final settings and slot line-up. Clients need both so their lobby screen matches the host's and they begin the same match the host runs.

The protocol class already frames packets with MagicHeader followed by a command byte, and it has a writer for a client's slot request that sanitizes the name and writes skin and hat as single bytes. What's missing is anything going from host to client. I'm adding two writers. The first is a lobby-state broadcast with command 4. It carries the join code, the settings as Mode byte, Difficulty byte and PointsToWin, the matchStarted flag, a slot count byte, and then for each slot its index, occupied flag, PeerId, username, skin and hat bytes, and ping as a short. The second is a start-match message with command 6. It carries the settings and the same slot fields without ping, because ping is not needed once play starts.

I'm putting the settings inside the start message and not relying on the last lobby broadcast. The host can change settings right before pressing start, and the client has to use exactly what the host starts with. Null usernames and a null join code are written as empty strings, so the writer doesn't throw on a slot that isn't filled. The writers cast to byte and short, so slot indices and cosmetic ids are assumed to fit in a byte and ping in a short. A ping larger than a short allows would wrap; I'll probably clamp it at the caller later. The stage is not part of either message, which I need to check against what clients expect.

The matching readers in the session code have to read fields in this exact order. A loopback test should check that after a client joins, every slot field on the client matches the host, ping included. It should also check that settings changed just before start reach the client only through the start message.